A BigSkill boost can end in the last, unfinished income cycle. When that happens it computes a bucket index past the end of useList, and adding the skill throws an out-of-range error. Such a boost should be filed in the last bucket instead, so long durations never crash.

Today the bucket index is 1 + floor((UseTimer − Manager.IncomeCircleTimer) / Manager.IncomeCircleTime). The existing comment gives an example where this comes to 3. The code then indexes useList with that number directly. The comment's only safeguard is a requirement that useList hold enough buckets for the longest duration. When a boost runs into the final, partial cycle, the index equals or exceeds useList.Count and UniqueAdd is called on a missing element. Rather than growing useList, which is probably sized by code elsewhere that I would still need to check, I clamp the index with Mathf.Min against useList.Count − 1. The boost then lands in the last bucket, and I rewrite the comment to say so.

The plain Skill class uses the same formula and needs the identical clamp. A test should cover three cases: an in-range index keeps its bucket, an index exactly at Count maps to the last bucket, and an index well beyond Count also maps to the last bucket without throwing.